The wizard's Back, Next and Cancel buttons at the bottom of the window look cramped: they butt against each other and the window edges and stretch to the bar's full height. They should appear as normal-sized, evenly spaced buttons, reading Back, Next, Cancel from left to right.

Right now the wizard builds a plain Panel docked at the bottom, 44 pixels high. It adds btnCancel, btnNext and btnBack in that order, gives each a width of 96 and sets Dock to Right. Right-docked controls fill the whole height of the panel and pack tightly with no margin, so the buttons look like slabs. Their left-to-right order also depends on dock z-order rules, which are easy to get wrong.

I want to switch the container to a FlowLayoutPanel with FlowDirection set to RightToLeft and drop the docking. The existing add order then places Cancel at the far right, with Next and then Back to its left. Each button keeps its own height and the default margins space it out. A Padding of 6 keeps the row off the window edges, so the bar can drop to 40 pixels.

The wizard's paging logic should be unaffected, since it uses the same button instances. A test should check that Cancel sits right of Next, Next sits right of Back, and none of them spans the full bar height.